Several UI tests that simulate a dropped connection each repeat the same steps: stop the test API server, then check and dismiss the HttpRequestException alert. This duplication makes tests noisy and leaks the server handle to subclasses. Tests should express this intent concisely and consistently.

Right now Session exposes the WebApplication as a protected field, so each test that wants to simulate a dropped connection calls Task.Run(() => api.StopAsync()).Wait() itself. After the failing tap, it asserts that driver.Alert starts with "System.Net.Http.HttpRequestException" and answers "OK". That pattern repeats in the account-settings test and in the password and security-question tests, and each of those files pulls in System.Threading.Tasks just for this.

I'll put two protected helpers on Session: one that stops the API, and one that checks the failed-request alert and closes it. Then I'll make api private. Keeping it protected would leave a back door for the same ad-hoc stopping. Its only other uses in the files I'm changing go through the new helpers. Still, I should check whether anything else reads api before I narrow it. The Task.Run wrapper stays as it is, since it avoids blocking on StopAsync in the current context. The Tasks using directives then go away in the test files. The behaviour has to stay the same: the tests should still pass unchanged, still ending on the expected page after the alert closes.